When several festival windows are open, changing the sort, filter or grouping choice in one window changes the same choice in the other windows too, including windows that have already been closed. Each festival window should keep its own independent sort, filter and grouping selection, so working in one window leaves the others untouched.

Right now ZFormFestival binds ComboTri, ComboFiltre and ComboRupture to the shared lists PapiTools.TrisPapi, PapiTools.FiltresPapi and PapiTools.RupturesPapi. In WinForms, combos bound to the same list object through the same binding context share one currency manager. MDI child windows probably share the parent's binding context, so every open festival window moves to the same position at once. A closed window still holds its binding, so it goes on getting position changes and may fire its handlers against a form that has been disposed. The fix is to give each window its own list instances: a new TrisNORLAREL, a new FiltresPapiCollection and a new RupturesPapiCollection. I could instead give each form its own BindingContext, but that is less obvious and affects every binding on the form. Separate lists make the independence explicit.

I still need to check that these constructors fill the lists the same way the shared PapiTools ones are filled. The ValueMember "Index" and DisplayMember "Texte" stay the same. The existing comment about ComboFiltre.SelectedIndex firing while FestivalPapi is still Nothing still applies. A test should open two festival windows, change the filter in one, and confirm the other window's selection and data do not change. It should also close a window and check that changes in the remaining window raise nothing in the closed one.